Two UI tests in this test class each click a form's OK button while the current thread is switched to a different culture: Turkish for the SMTP-notification task and Thai for the certificate task. Each writes out its own save, set, click and restore sequence with try/finally, and the second test even captures the original culture far from where it is used. The duplication makes the tests harder to read and easy to get wrong when another culture-sensitive case is added. I want this behaviour expressed once, so each test states only which button it clicks and under which culture.

Right now both tests hand-roll the same pattern. The SMTP notification test saves Thread.CurrentThread.CurrentCulture into a local, sets a new CultureInfo("tr-TR"), calls UiDriver.Click(f, "button_OK") inside a try, and restores the saved culture in finally. The certificate test does the same with "th-TH". Its saved culture, though, is captured at the top of the test method, before the StandIn is created. The restore then happens inside a form callback much later. The two copies have drifted in shape, and that is what makes them fragile.

I'll pull this into a private static helper next to AllNodes. It takes the form, the button name and a culture name. It reads the current thread's culture at the moment of the call, switches to the named culture, clicks, and restores in finally. Capturing the culture right at the call site, not at test start, is the better behaviour. It restores exactly what the thread had just before the click, even if something in between changed it. It also doesn't depend on the callback running on the same thread where the test method started.

I considered a disposable scope object that swaps the culture in its constructor and restores it in Dispose, used with a using block. That would be more general, but the only thing ever done under the foreign culture here is a single click. A helper that performs the click directly keeps each call to one line and can't be misused by putting other work inside the scope. If a later test needs several actions under a culture, it can be revisited.

Edge cases: if the click throws, for example because the handler fails to parse or format under Turkish or Thai rules, finally still restores the thread's culture, so later tests and the Answer steps run under the normal culture. Only CurrentCulture is swapped, not CurrentUICulture, which matches what both tests did before. The now-unused culture local in the certificate test has to go, since nothing reads it any more. The helper is static and uses fully qualified System.Threading and System.Globalization names, so no new usings are needed.

The assertions of both tests stay as they are. They should still pin down that the task saves correctly when OK is clicked under tr-TR and th-TH respectively. In the certificate case that includes the 2028-02-29 date surviving the Thai calendar. I'll rerun both tests to confirm the helper behaves exactly like the inlined code.